When Move or MoveRandomly is set to relative and to Self space, the offset is added to the object's world position. The result is then applied as a local position. A child under a moved parent therefore flies off to the wrong place. A relative move in Self space should start from the object's local position.

Today, in the relative branch, Move builds toPosition from _t1.position plus the offset. MoveRandomly does the same with its random vector p. The rotation and scale lines for relative already use eulerAngles and localScale. The position line ignores space, and so does the rotation line, which uses eulerAngles whatever the space. Under Space.Self the target is probably treated as a local position, so it gets the parent's world offset added twice. I'll pick _t1.localPosition when space is Space.Self and keep _t1.position otherwise. I'll update the MoveRandomly comment to match. World space and the non-relative path stay as they are. For an object with no parent the two values match, which is probably why nobody noticed.

The test needs a parent placed away from the origin, at (100, 0, 0), with two children. One child uses MoveRandomly with min = max = Vector3.one, so the result is fixed. The other uses Move to a Vector3 target of one. Both are relative, in Self space, with a short duration. After playing some frames, both should sit at world (101, 1, 1), not around 201.